The SMS tests in the shared "Messaging" collection can undo settings that other tests or the service fixture have made. Each test changes the practice's SMS settings through a settings object it took when it was constructed, then saves that object. That save probably writes every column back, including values that are stale by then, such as the installed version or the transactional mail server. The SMS tests should change only the SMS columns they care about, leave the rest of the practice's settings as they are, and have the code under test read the updated values.

Today the SmsTests constructor keeps the SystemSettings object that MessagingKit.UsePractice returns in the _ss field. Each test then sets SmsServerType, SMSProvider or RendavioApiKey on it and calls Save(), or Save(False) for the Rendavio tests. That object is a snapshot from when the test class was built. I expect a save to write the whole row, so anything another party changed in the meantime gets overwritten. The service fixture sets UnpackedVersion and, after the service starts, points SmtpServerTransID at the non-system sink. A stale snapshot saved over that would quietly send the practice's mail through the wrong server or change the version the service sees. The result depends on the order the tests run in.

MessagingKit now has SetPractice, which takes name/value pairs, builds an UPDATE on just those columns with parameters, runs it, and returns the reloaded cached settings. I use it in each test, so I no longer need the _ss field. The constructor only calls UsePractice. I would rather not re-fetch the cached object at the start of each test and save it, because that still writes every column and can still race with the fixture. Updating only the named columns is the narrowest write. Re-reading the cache afterwards matters because the code under test, SendToPatient, probably reads the cached settings and not the table.

The Rendavio tests used Save(False). I still need to check what that argument did and whether the plain UPDATE skips something the tests relied on. The column names go into the SQL inside brackets, and they come only from test code. Tests should confirm that the email-gateway and Rendavio sends still use the right transport, and that the sink server and UnpackedVersion set by the fixture survive the SMS tests.